The measurement readout breaks when the instrument uses a different point count than the one requested. The frequency array is sized by the requested count but filled to the actual count, and the gamma conversion pass loops over a freshly read point count that can exceed the measurement array. On device types other than MS46121A, every point ends up as the same converted value. Each point should be converted from its own value, without index errors.

There are two mismatches in the readout. In the sweep routine, frequencyMessung is created with m_anzahlMesspunkteSollWert before the code sends the count and reads back m_anzahlMesspunkteIstWert. reflectionCoefficient is already sized from the value read back, but the frequency array is not, even though it is filled up to the actual count. If the instrument picks more points, the fill runs past the end. If it picks fewer, stale zeros are left at the tail. I will declare frequencyMessung without a size and allocate it next to reflectionCoefficient, from m_anzahlMesspunkteIstWert.

In the conversion routine, the second pass re-reads MesspunkteAnzahlAuslesen and loops to that live count. messung was filled earlier, so its Length is the only bound it guarantees. I will loop to messung.Length rather than trust a second query. The `if (m_geräteTyp == "MS46121A")` has no braces, so for any other device ausgabeWert keeps whatever the first pass left in it. DBnachGamma then writes that one value into every element. I will brace the MS46121A smoothing branch and add an else that takes messung[i] directly, so other devices get an unsmoothed per-point conversion. A test should cover an instrument reporting more and fewer points than requested, with no exception and correctly sized arrays. It should also cover a non-MS46121A device where each output equals the DBnachGamma of its own input.